When outlet sales files are merged into the headquarters database, bills that share an outlet, date and book type are treated as the same row. If an outlet issues several bills on one day in the same book, most of them are lost or overwritten at HQ, and detail lines from different bills collide when they share a batch and item. Every bill and every bill line should arrive at HQ as its own record, so HQ sales figures match the outlets.

The sales head and detail imports each load the outlet file into a temporary HQ table and then call Merge_Data. The fourth argument is a comma-separated list of key columns, probably used to match incoming rows against existing ones. For Tran_Sales_Head the key is Bill_Outlet_Code, Bill_Date, Bill_Book_Type. That identifies a book on a day, not a bill, so all bills from that book on that date count as one row. For Tran_Sales_Dtl the key adds Bill_Batch_Code and Bill_Item_Code but still has no bill number. The same item from the same batch sold on two bills that day therefore collides, and so do two lines for that item on one bill.

The fix is to make the keys match each table's real identity. I add Bill_No to the head key, and Bill_No plus Bill_Sno to the detail key. I leave Merge_Data and the other arguments alone (the outlet filter column, the date columns, the True flag), because only the key is wrong. I still need to check how Merge_Data uses the key: whether it builds a join, a delete, or an existence check. I also need to confirm that Bill_No and Bill_Sno exist in both the Hq_ temp tables and the targets; they should, since the temp tables are created with Select * into. A test should import two bills from one outlet, date and book, each with two lines for the same batch and item. It should then check that HQ holds two head rows and four detail rows, and that re-importing the same file does not duplicate them.